The NMEA message window is meant to keep a rolling buffer of raw sentences that periodically drops back to a smaller size. Today, once it fills to 200 lines, every new message trims just the single oldest line. The 100-line lower limit is never applied. It should cut back to 100 when it overflows, as intended.

In the NMEAWindow constructor, both MaxLines and MinLines are set to MAX_LINES. So when AddNMEA trims, it goes back only to 200. In practice every message past 200 removes exactly one old line. The MIN_LINES constant (100) sits next to MAX_LINES and is never assigned anywhere, which is clearly a slip. With a busy GPS feed this means trimming work on every single incoming sentence, when it should happen in occasional batches down to half the size.

The fix is to assign MinLines = MIN_LINES. I considered changing the trimming logic in AddNMEA instead, but that is unnecessary: the two-threshold design already exists and only the wrong value is passed in. I'll also update the doc comments so they no longer claim the window keeps 200 lines or that MIN_LINES is unused. A test should pin that the 201st message leaves 100 lines and that lines accumulate normally up to 200.